The data-access class shares one static MySQL connection across all calls. When a call throws before it reaches its Close, the connection stays open, and every later call then fails as soon as it tries to open the connection again. One bad call should not break everything after it. The egg-weight history also needs test coverage for a recorded weighing.

Every method in the data-access class calls m_cn.Open() on the shared static connection and closes it only at the end of the normal path. If a stored procedure throws, for example addEggLayWeight given egg 0, the Close is never reached. The next Open on a connection that is already open then throws, and the whole session is stuck. Wrapping each method in try/finally would touch every method and is easy to miss in future ones. I'll add a small closeLeftOpen helper that closes m_cn whenever its State is not Closed, plus an openConnection helper that calls it before Open, and replace each m_cn.Open() with openConnection(). The constructor path also calls closeLeftOpen before setting ConnectionString, because changing the string on an open connection is probably not allowed either. A call that fails still leaves the connection open, but only until the next call, which is acceptable for a single shared connection.

Tests should cover both outcomes. First, addEggLayWeight with a real egg writes weight, weighed_at, comment and changed_by to egg_weights. Second, a sequence of calls: addEggLay returns -1, a normal lay succeeds, addEggLayWeight(0, …) throws a MySqlException, and getEggInfoChangeStatus still returns its single row afterwards. That last call proves the connection recovered.